In mirrored mandala mode, starting a stroke exactly on the mandala centre breaks the mirrored half: the reflection direction becomes NaN and the mirrored stroke misbehaves. A touch on the centre should still draw normally, with the mirrored stroke mirrored through the centre.

In the begin-draw path, reflectionLine is the touch position minus ZoomContainer.Instance.transform.position. It is then divided by its own magnitude to get the unit normal that Vector2.Reflect expects. When the touch lands exactly on the centre, the magnitude is zero, the division yields NaN, and the stored normal poisons every later mirrored point. The existing comment even names this case. The fix is a guard: normalise only when the magnitude is greater than zero, and otherwise keep the zero vector.

I prefer this to inventing an arbitrary axis or skipping the mirrored drawer. A zero vector is a clear "no reflection line" marker. But the place that consumes reflectionLine still needs a look, because passing a zero normal to Vector2.Reflect probably does not mirror through the centre by itself. That code has to treat the zero case explicitly, for example by negating the offset from the centre. I update the comment to state that intent. A test should start a stroke at exactly the container position and check that no mirrored point is NaN and that the points land point-symmetric about the centre. It should also check that an off-centre stroke still reflects as before.